On devices whose language uses a comma as the decimal mark, saved lure weights come back wrong or fail to load. The saved gear list is itself separated by commas, so a weight like 0.07 does not survive a save and reload. Weights should read back exactly whatever the device locale is. Two smaller menu issues should also be fixed. Reopening the basket after the saved list gets shorter still shows lures that were removed. Choosing a duel should make the opponent prompt flash again.

In wKoszyku, the menu splits Sprzet.mySprzet on "," into name/weight pairs and reads each weight with a bare float.Parse, which follows the current culture. The code that writes the string (in Sklep and Sprzet) uses a bare ToString(). Under a comma-decimal culture, 0.07 is written as "0,07", and splitting then cuts it into two tokens. That shifts every pair after it and makes the parse fail or pick the wrong value. Picking a different separator would break lists that are already saved. Using InvariantCulture on both the write and the read keeps the dot format older saves already have, so I apply it to every parse of this string in the menu, Sklep, Sprzet and Ustawianie. Dotknij's record string is written and parsed the same way, so it needs the same treatment.

wKoszyku also fills myKoszyk[i/2] without clearing earlier slots. If the list shrinks, the lures from an earlier rebuild stay in the array and in the scene, so I destroy the existing entries before rebuilding. Separately, the Pojedynek button now sets migi to 0.3f so the opponent prompt flashes again even when a name was typed. The test should switch the session to a comma-decimal culture, go back, save and advance a frame. It should then check that myKoszyk[0]'s masaPrzynetyWz is still exactly 0.07.